The gumball machine has two faults in its reward logic. The first purchase, which always gives a character, seems to overwrite an entry in the stored list of available rewards. Later draws nearly always give the first candidate in a category, so with power-ups only, the rocket comes out almost every time. The reward list should stay intact, and draws should spread across all candidates. Tests should pin both behaviours down.

Today the first-purchase branch takes the Reward that GetNewReward returns and sets its rewardType and characterId in place. That object probably comes from the shared reward list, so the first gumball silently changes availableRewards. The candidate loop also compares rewardTypeProbability, the type roll, against each candidate's probability instead of randomProbability, so the first candidate nearly always wins. The code fix builds a fresh Reward for the first purchase and uses randomProbability in the loop. Here I only need tests that would catch either fault coming back.

For the first-purchase test, I snapshot availableRewards before buying and compare it afterwards. I project each entry to its type and character id as a string, since Reward probably has no useful equality. For the spread, a new test unlocks everything and sets powerUpRewardProbability to 1 so every draw is a power-up. Before each of 30 buys it resets CurrentGumballCost to 11, which keeps coins and cost stable and probably differs from the starting cost, so the first-purchase path stays out. It then asserts that at least 23 draws were helmet or double coins. That loose bound fails if the rocket dominates but leaves room for ordinary randomness.